The SAN configuration app uses short, opaque local names for the database server entries it reads back from a device: the pair filled in for the wizard's text boxes, and the pair of existing entries that the apply step compares against and replaces. Names like these make the primary/secondary replacement logic, which is already tangled, hard to follow and easy to get wrong in review. The wanted outcome is self-describing names throughout that logic, plus a consistently cased name for the iSCSI initiator lookup elsewhere, with no change at all to what gets configured.

In the non-navigable branch, the code declares two empty strings, `d1` and `d2`, and passes them by reference to `GetClientDbServerConfiguration`. On success it copies the first into `dbServer1.Text`, and the second into `dbServer2.Text` only when `sanDesc.Redundant` is set. `ApplyConfiguration(svr1, svr2)` works the same way with `ec1` and `ec2`. It reads the current entries into them and adds a report line if the read fails. It then compares `svr1` to `ec1` without regard to case and sets `added` if they match. Otherwise, if `svr1` also differs from `ec2`, it deletes `ec1` when it is non-null and adds `svr1`. After that, a non-empty `svr2` goes through a compound condition that decides whether to delete `ec2` or `ec1` before adding `svr2`.

The problem is readability, not behaviour. `ec1` and `ec2` say nothing about what they hold, and the long condition mixes them with `svr1`, `svr2` and `added`. A reader has to keep translating "ec" into "what the device has now" and "svr" into "what the user asked for." I'll rename them to `existingDbServer1` and `existingDbServer2`, and rename `d1`/`d2` to `clientDbServer1`/`clientDbServer2`. I'm deliberately avoiding plain `dbServer1`, because that already names the text box fields, and a local with that name would read as the control. In the other file, `isCSIInitiatorConfigPath` and `isCSIInitConfig` get the same treatment and become `iscsi…`. The camel-casing there splits the word oddly.

The code invites a deeper cleanup. One option is to return the pair as a small type instead of two `ref` strings. Another is to switch the parameters to `out`. Either would change the signature of `GetClientDbServerConfiguration` and every caller, and that turns a rename into a behavioural risk. I'll keep the `ref` parameters and the `""` initialisers exactly as they are. The `!= null` checks before each `DeleteDatabaseServer` also stay. The getter probably can leave a slot null when the device has only one entry, and removing those checks is not a rename.

The thing to get right is completeness. Every use has to move, including inside the two-line condition, where `svr1` is compared against the existing primary a second time. Comments also have to keep matching. The existing notes explain that a failed `svr1` add returns immediately, and that a failed `svr2` add writes a false report line while the method still returns true. I'm not touching that flow here, so those comments stay accurate. Because these are method locals, nothing outside these methods can refer to them, and the compiler will catch any occurrence I miss. I still need to look over other files in the set for the same kind of renames, so the naming stays consistent.

Nothing else in the project needs to change: no public member, no XML path and no report text is affected. The XPath string in the iSCSI check keeps its literal `iSCSIInitiatorConfiguration` node name. Only the variable names around it change.

A test should pin down that the replacement outcomes are identical before and after the rename. With existing A and B, `svr1` = "B" and `svr2` = "C" should end as B and C, as the in-code comment describes. When `svr1` matches the existing primary, ignoring case, nothing should be deleted for it. When `svr1` matches neither entry, the old primary should be deleted and `svr1` added. A non-empty `svr2` that already matches the existing second entry should be left alone. Exercising this probably needs a fake behind `device.DbclientConfiguration` that records delete and add calls. At a minimum, the build must succeed and the wizard must still fill `dbServer1`, and `dbServer2` only when the setup is redundant.